In the export handler of the Mars read form, the result of the tab export sits in a local boolean called `flag`. The name says nothing about what it holds, so readers have to trace the switch to learn that it decides whether " export OK" appears. Give it a name that states its meaning. Behaviour, including the status text, must stay exactly as it is.

The handler sets a local boolean to true and switches on the selected tab. For cases 0, 1 and 2 it sets fileName to "Alarms Not Resettable", "Transient Alarms" or "Others". It then stores the return value of ExportListViewToExcelorCSVorTXT for the matching list view. If the result is true, it shows fileName plus " export OK". The local is called `flag`, which hides its purpose. The comment above it also says "flag starts as true". I'll rename the variable to `exported`, because it holds whether the export succeeded. Other files get the same kind of cleanup, with names like allChecked, environmentFound and allOk.

This is a pure rename, so the comment has to change along with the declaration, every assignment and the final check. The edge case stays as it is. If no tab index matches, `exported` is still true and the status shows " export OK" with an empty file name. The comment keeps describing that. A test, if one exists, should confirm that the status text for each tab, and for the no-match case, is unchanged.